The autocomplete extensions that build person and appointment items are hard to read. The file aliases `Services` to `Demands.Core`, while it also imports `Demands.Services`, so `Services.Service<IUserService>` seems to point at the wrong namespace. The subtitle calls to `GetFullPostNameWithOrganization` pass a flag named `forceForceAssistant`, which says nothing about what the flag does. The service locator lookups should read plainly, without the misleading alias. The subtitle calls should use the flag under its clearer name, which says the organization is added, and still pass `true` so subtitles look the same.

Right now the static properties `UserService` and `PostNameService` get their instances through `Services.Service<T>.GetInstance()`. Here `Services` is a local alias for `Demands.Core`. The same file also has `using Demands.Services;`, so the alias hides a real namespace of the same name. Anyone reading the file would guess the lookup lives in `Demands.Services`, and that guess is wrong. The alias only renames something, so I can drop it and write `Core.Service<T>`. Inside `Demands.Application.Autocompletes`, the name `Core` should resolve by walking up the enclosing namespaces to `Demands.Core`. If some `Demands.Application.Core` namespace exists, it would win that lookup, so I need to check the build.

The second issue is the named argument `forceForceAssistant: true`. It appears in four builders: two on appointment-like types that read `self.Employee`, one on the person type that reads `MainAppointment`, and one inside a branch that uses a local `appointment`. The parameter on `IPostNameService.GetFullPostNameWithOrganization` is being renamed to `addOrganization`, and a named argument breaks at compile time as soon as the parameter name changes. So every call site has to switch to the new name. Each call keeps passing `true`, so subtitles should include the organization just as before. I should confirm in the service that the renamed parameter keeps the old behaviour and is not a different switch.

This fits a wider cleanup of stale or misleading aliases. Other files drop unused aliases such as `Person`, `ReferenceId` and `INomenclatureService`. I will keep the other imports in this file as they are. I also need to search the rest of the solution for any remaining `forceForceAssistant:` named arguments, because each one will stop compiling.

Tests should check that the person and appointment autocomplete items still build their subtitle with the organization, including when `MainAppointment` is null. In that case the subtitle falls back to the passed `subtitle` or to null, and no post name is built. The rest is mainly a question of whether it compiles.